The "Despesas por fornecedor, mês a mês" report under Financeiro does not show each supplier's payable entries correctly. The current test only checks that one expense description appears somewhere in the output. That would still pass if the report showed the wrong rows, merged suppliers, or dropped all but one. The report should list every supplier's payable entries, each with the supplier code next to its description, so that two suppliers in the same month both appear and are told apart. The test should cover this with more than one supplier.

The "Despesas por fornecedor, mês a mês" entry builds its report from DespesasFornecedor() and then passes the result through ComDados along with the DataTable. The report class's DataBinding method only calls BindReportControls and never sets this.DataSource. So the detail rows probably never bind to the supplier data. Whatever rows turn up probably come from the ComDados wrapper rather than from the report itself. My guess is that this is why the single Contains check on "Peças" still passed without proving the report lists suppliers line by line.

My fix has two parts. In DataBinding, I set this.DataSource to the table before calling BindReportControls, so the report owns its data. Then the menu entry can return new rpt_relatorio_despesa_fornecedor(dtb, Periodo) directly instead of going through ComDados. I could leave ComDados in place, but then the data would be supplied twice and it would stay unclear which path fills the rows. Other reports still use ComDados, and I leave them alone. Whether their report classes share the same DataBinding gap still needs a look.

In the test, I insert a second 'P' lancamento, 333 for pes_cod 4243, described as "Frete " plus the run marker, next to the existing 777 entry for 4242. I then assert that the monthly report contains "4242  Peças …" and "4243  Frete …", with the two spaces that the layout probably produces between code and description. This checks both that each supplier code sits next to its own entry and that more than one supplier is rendered. The fechamento assertion sums all 'P' entries from the first of the month, so the extra row is covered there too. The "Despesas por fornecedor" assertion still only looks for Peças, which is fine.